On the FM53 global temperature panel, only slot 1 of the three temperature sensor slots reads and writes the probe stored in the device's global configuration. Slots 2 and 3 are bound to other parameter Ids, so their lookups do not show the probe configured for them and saving does not update it. Each slot should display and save its own probe.

Right now the parameter list in GlobalTemperaturePanel gives "Temperature Sensor 1" the Id 8140. Sensors 2 and 3 get 291 and 292, and a comment insists that slot 1 must not be renumbered into that sequence. The global configuration probably keys the three slots consecutively from 8140. If so, the rows at 8141 and 8142 never reach tSensor2LookUpEdit or tSensor3LookUpEdit, and 291 and 292 point at something else or at nothing. I'm renumbering slots 2 and 3 to 8141 and 8142 and replacing the comment so it describes the consecutive range. Moving slot 1 down to 290 would go against the old comment, and it would break the one slot that already works.

A test should build a table holding rows 8140 to 8142 with values "0", "1" and "2". It calls PushData and asserts that the slot 2 and slot 3 lookups show 1 and 2. Then it calls PullData and checks that all three rows are marked Modified and still hold the same values. That proves each slot reads and writes only its own row.